When field definitions are copied, their attribute columns (attributes, attributetwo and attributethree) are not copied correctly. A pdattribute record is created only when the column is empty, so it has a blank name, and real attributes are skipped. The option lookup does not run properly, and even if it did, every attribute of a field would get every option of that field. Each attribute that is filled in should produce one pdattribute record that carries only its own options. The option's numeric link columns should be stored as numbers. Without this, copied fields lose their attributes or show wrong choices.

In this routine, each row in ds6 is written as a field through SaveData. The routine then checks the three attribute columns in turn. Each check currently tests whether checkNull of the column equals "". So a pdattribute row is opened only when the column is empty, and its attributename is stored as blank. Whenever a real attribute name exists, the block is skipped. The condition is reversed. It needs to be "not empty" in all three places.

The option query in each block also looks unfinished. It opens a quote before the field name, doubles any single quotes inside the name, and then ends without a closing quote. The existing comment says that options are chosen by field name alone, so all three attribute blocks copy the same option set. That is the second half of the problem. Even with the conditions fixed, a field with two attributes would give both attributes the union of their options. I will close the literal and add a filter on attributename, using the value from that block's own column: attributes, attributetwo or attributethree. I will double single quotes in the attribute name the same way the field name already is, so a name like O'Neil stays inside the literal. I am keeping the existing string-building style instead of moving to parameters. FillDataSet is called with a plain SQL string here, and changing how that helper works is outside this fix. The comment that describes the old by-field-name behaviour has to be rewritten to say that options are now selected by field name and attribute name.

The option writer has a similar issue. pdattribute_id, pdfields_id and pdattribute_pdattributeoption receive the integers 0, 1 and attrid, with False as the third argument to AddData. Elsewhere the same third argument receives "other", so it is probably a type hint that decides how the value gets quoted or converted. These three columns are numeric links, and attrid in particular ties the option to the attribute just saved. I will pass "number" for them so they are stored as numbers and not handled like text. I still need to confirm that AddData actually recognises "number" and treats it as intended. The fixed values 0 and 1 stay as they are. The comment above them already says every copied option receives those same values, and I am not changing that behaviour here.

All three blocks share the same structure, so the fix has to be applied identically in each. The only difference between blocks is which column supplies the attribute name. That matters twice: once for attributename on the pdattribute record, and once for the filter in the option query. The easiest mistake would be leaving "attributes" in the second or third query by copy-paste.

Some edge cases need care. A value containing only whitespace will probably still pass the non-empty check, depending on what checkNull returns, and that is worth a look. If a null attribute column reaches checkNull, it should be treated as empty, as it presumably is now. An attribute with no matching rows in attributeoptions should still get its pdattribute record, with no options under it. Two fields that use the same attribute name must not share options, and the fieldname filter keeps them apart.

A test should copy a field that has all three attribute columns filled. Each attribute should have its own options in attributeoptions, and one option should belong to a different attribute on the same field. The test should then check several things. There should be exactly three pdattribute rows with the right names. Each attribute should own only its matching options, linked through pdattribute_pdattributeoption to its own attrid, and those link columns should come back numeric. A second case should use a field with no attributes and confirm that no pdattribute rows are created. A third case should put a single quote in both the field name and the attribute name.